The binary reader event window opens but never shows anything. It does not receive the "NEW-EVENT" reports from the program's background jobs, so no "new incoming message" line ever appears. The debug starter cannot see which window it opened last, so it cannot close the window it has open. The window should list each new event as it arrives and stop listening once it is closed. The starter should open and close it in turn, and tests should be able to reach the open window.

Right now BinaryReaderEventForm has a newEvent handler that adds "new incoming message" to _newEntry when the argument is "NEW-EVENT", and a timer whose Tick moves _newEntry into listBox1. Nothing ever subscribes newEvent to a source, so the list stays empty. The doc comment says each call replaces last_window, but there is no public static field of that name for the starter or a test to read. The dead Dialogs using can go too.

I'll subscribe newEvent to ExternDevices.Event in the constructor, next to the position restore, and unsubscribe in Dispose. Otherwise a closed form stays referenced and keeps getting reports. ExternDevices.Report does drop handlers that throw ObjectDisposedException or InvalidOperationException, but that is a fallback, not cleanup. Reports can come from worker threads while Tick runs on the UI thread, and _newEntry is a plain list. So both the Add and the copy-and-clear in Tick go under the same _lock rather than using a concurrent collection. The ordering problem is only between adding and clearing, so one lock is enough. Dispose also has to call base.Dispose(disposing), which it currently skips. The overview form needs the same last_window field and base.Dispose call.

A test should call DebugWindow2, take last_window, and report one non-event string and two NewEvent reports. It should pump until the list holds exactly two items, check that the first is "new incoming message", then call the starter again and expect the window hidden. A second test should pin the position: move the first window, close it, reopen, and expect a different instance at the same Location.